The sales tests assume that the demo edition lets the till and the sales archive issue a few invoices. It does not. In the demo edition, the print button at the till and the receipt-to-invoice action in the archive both stop with their refusal message. The tests should describe what really happens. A refused invoice shows one message, opens no invoice window or customer picker, and saves nothing. The till keeps its sale, and the receipt stays not invoiced. Issuing an invoice through the invoice window, with the sale's rows and customer, should still be covered.

Today `InvoiceFromTheTillIsIssuedWithTheSaleRows` loads customer 105 into the till through its own `Session` and adds two lines. It queues a handler for `DataEntryForm3` that picks the TD01 invoice type and clicks the invoice button, then clicks `_printButton` while messages are answered automatically. It expects one `docTes` with the two articles and a total of 6.5, and no temp documents left in the till. `ArchiveTurnsAReceiptIntoAnInvoice` issues a till receipt and seeds invoice types and a payment on its customer. It then opens the archive, confirms the customer picker and the invoice window, and expects an invoice linked to the receipt, with the receipt marked `fatturato = 1`. Both tests rely on the comment's premise that demo mode allows the first invoices. That premise is wrong for the demo edition these tests run in: both paths end at the refusal message.

I want each path covered by a test of what it really does, plus one test that still checks the invoice itself. The print-button test becomes a refusal test. I load the customer, add one line, and collect every dialog raised while clicking `_printButton`. I expect exactly one, containing the resource string 358680245. No `docTes` should be saved, and `GetTempDocuments()` should still hold one entry, so the sale is kept rather than cleared.

I could reach a successful invoice by making the demo edition let it through. I won't: how the till handles its edition is not what these tests are for. Instead, the issuing test opens the invoice window directly. I build a `DataEntryForm3` from the same inputs the print button would pass: the customer, the till's secondary session, an empty entry list, a zero, the bookings' category name, `eTipoDocumento.FATTURA` and an empty guid. I show it modally over `till.ParentForm` and assert it returns `DialogResult.OK`. The customer has to come from `till.GetSession()` rather than a throwaway session, so the form gets an object that stays alive. The asserts on the saved invoice stay as they are. I drop the temp-documents check from that test, since it described the print button's cleanup and the window no longer passes through it.

The archive test gets the same treatment. It is renamed to `DemoEditionRefusesToTurnAReceiptIntoAnInvoice`. It no longer seeds invoice types or a payment, no longer creates `MainForm2`, and no longer queues picker or invoice-window handlers. It issues the receipt, then captures the dialogs raised while opening the archive, focusing the first row and clicking `ConfirmButton`. The archive asks a question before refusing, so I check only the last dialog for the refusal string, not a single one. The store should then hold exactly one `docTes`, the receipt, with `fatturato` still 0.

There are edge cases to watch. `DialogsDuring` probably both answers and records message boxes. If so, `AnswerMessages` must go from the archive test, or two helpers would compete for the same boxes. It still needs a look that `DialogsDuring` answers the archive's question in a way that lets it go on to the refusal. Otherwise the last dialog would be the question, and the test would fail for the wrong reason.

I also need a few things to exist elsewhere. `DataEntryForm3` must have a public constructor with those arguments. The till must expose `GetSession`, `GetSecondarySession` and `GetBookings().GetCategoryName()` to tests, and `DialogsDuring` must exist in the test helpers. Those likely need checking or adding. The tests should pin down the refusal message in both places, the absence of any invoice window or picker, the store being unchanged apart from the receipt, and the till sale surviving. Separately, they should pin down the invoice window saving the sale's rows with the right total.